The uni dict item screen cannot be driven the way other editing screens are. Its presenter cannot turn the save button on or off through the view. It cannot hand the view the outcome of checking a dictionary. The clone-hierarchy event also breaks the pattern: it does not say which view raised it. The screen should match the other screens, so that save-state handling and dictionary validation can move into its presenter.

Today IUniDictItemView extends IBaseSvodView, ISelectedView and IShowProtocol. Nearly all of its events are ViewEventHandler<IUniDictItemView, …>, so the presenter gets the view as the sender. CloneDictionRowHierarchy is the exception: it is a plain EventHandler<CloneDictionHierarchyEventArgs>, so a handler gets only an object sender. I am changing it to ViewEventHandler<IUniDictItemView, CloneDictionHierarchyEventArgs>. That changes the delegate type, so every subscriber in the presenter and every place the form raises the event has to be updated in the same step. The form must now pass itself as the view.

I am also adding IActivateSaveButton to the interface's base list, as I am doing for ISvodOptionsView2 and IReportStructView. The presenter then gets save-button control through a shared contract instead of through members special to this screen. Whatever that contract requires must be implemented on the form. Beside AfterSync I am adding AfterValidateDictionary, which takes a UniDictItemValidateResult from the domain-models UniDict namespace. The view just shows a result it is given, and the validation logic stays in the model and presenter. I need to check that this type exists and that the views project references it. A test should check two things: the presenter receives the correct view when the clone event is raised, and a validation run ends in exactly one AfterValidateDictionary call carrying the result.